The weapon-card hint and tooltip code uses names that say the wrong thing. The two values decoded from a weapon card are called `skill` and `values`, and a separate call site calls them `slot` and `stage`. Neither pair says which value is the progression stage and which is the weapon family. The tooltip component is called `style`, and a text height is called `details`. Anyone reading or changing this code can easily swap the arguments and show the wrong owned weapon or quality hint. I want names that match what each value holds. Card hints, tooltips and panel sizes must behave exactly as they do now.

The weapon-card hint decodes a card id with `WeaponPlan.Decode` into two ints and a bool. The hint passes the second int, then the first, to `WeaponProgression.Owned` along with the inventory. It then uses the owned item's `m_quality` to build an upgrade hint such as "Q2 → Q3 · 75%". The ints are called `skill` and `values`. Those names match neither each other nor the run-metrics code, which calls the same outputs `slot` and `stage` and indexes `WeaponPlan.Paths[slot][stage]`. So the second decoded value is called `values` in one place and `stage` in another. That is exactly how someone ends up passing arguments to `Owned` in the wrong order.

My fix is to use one meaning everywhere. The first output of `Decode` indexes the outer level of `Paths`, so I call it `stage`. The second indexes the inner level, so I call it `family`. The call becomes `Owned(inventory, family, stage)`. The argument positions stay the same as today, and only the names change. I considered reordering `Decode`'s outputs or the parameters of `Owned` so the call reads in order. I am not doing that, because it would change signatures used across files for no behavioural gain. The risk of a silent swap is the very problem I am trying to remove.

While I am here I am fixing two other misleading locals in the same file. The disabled `UITooltip` that only carries the topic and text for `SagaCardTooltip` is called `style`, so I am naming it `tooltip`. The preferred text height fed into the 70–540 clamp is called `details`, so I am naming it `textHeight`. The same kind of cleanup belongs in the other touched files. In run metrics, the decoded values get the same `stage`/`family` names and the upgrade-success flag becomes `succeeded`. In the infusion menu, `both`, `fate` and `ok2` get clearer names. In the drop code, `player` becomes `playerPosition`. A few more small renames go elsewhere. I still need to check any other callers of `Decode` so the naming is consistent everywhere.

Nothing should behave differently, so tests should pin the current output. For a quality-upgrade card with an owned weapon, the hint should still show the current and next quality with the chance. A run-metrics entry should still resolve the same `Target` from `Paths` and the same owned item. The tooltip panel's height should still be the clamped text height plus 145.